The test ACharacterAtTheMaxLevelOffersNoLevelUp currently puts the character at the max level by writing to account state directly, so it never exercises the real level-up path. It should instead reach the cap through the UI and confirm that once capped, the level-up button no longer appears while the max-level cost text shows.

Right now the test sets Account.Characters[1] to GameConfig.MaxCharacterLevel, then clicks CharacterInfoUI/LevelUpButton once and asserts that the level and the 2000 gold are unchanged. That proves a click at the cap does nothing, but it skips the normal progression. It also never checks that the button itself is gone. I want the test to start from the real starting state, give the account 20000 gold so cost is not the limit, and press the level-up button four times with a wait after each. The character should then end at level 5.

Because the count of clicks is tied to the cap, I also assert that MaxCharacterLevel is 5. If the config changes, the test then fails with a clear message instead of quietly testing the wrong thing. The gold assertion goes, since total spend depends on per-level costs this test does not care about. In the final "show" output I check three things: the LevelUpCostLabel carries string 5065, "[LevelUpButton]" is absent, and no dialog appeared. The sequence is built with Enumerable.Repeat and Concat, so the file probably needs System.Linq.